In the organisational units dictionary (SlKOrg), the selection grid shows raw column names instead of the field labels, and under Mono its column visibility is lost when the window opens. The grid should show only Kod, Nazwa, Nazwa skrócona and Lokalizacja, with proper headers. The theory test should check those headers like the other dictionaries.

Right now the form sets column visibility once, right after assigning grid.DataSource = bs. It keeps only Kod, Nazwa, NazwaSkr and Lokalizacja and never touches HeaderText. So the headers show the data column names, for example "NazwaSkr" instead of "Nazwa skrócona". Under Mono the grid rebuilds its columns when the window is shown, so even that one-off visibility pass is lost. That is also probably why the XSK case in AnalitykaWybranaZeSlownikaZostajePoAktualizacji passes null for the expected headers.

I'll move the work into a DataBindingComplete handler. It maps each column name through a kolumny array that runs parallel to the existing etykiety labels, hides anything not listed, and sets the header from the label. Because it runs after every binding, it survives Mono's rebuild, so I drop the old loop. The test row for XSK should then expect "Kod|Nazwa|Nazwa skrócona|Lokalizacja", in that order and with no extra visible columns, matching the other dictionaries.